The rocket only ever tilts level or downward. As it flies it turns toward its direction of travel, but when it climbs it still points down or sideways instead of up. It should face the way it is actually moving, whether up or down, so that its flight looks right.

In FixedUpdate, RocketCtrl lerps the z rotation toward the negated Vector2.Angle between rigidbody2D.velocity and Vector2.right. Vector2.Angle is unsigned, from 0 to 180, so the target is always between 0 and -180 degrees. That is the lower half-plane. A rocket moving up-right gets a target that points down-right by the same angle. The sign of the vertical component is simply lost. Mathf.Atan2(velocity.y, velocity.x) times Rad2Deg gives the signed heading in the range -180 to 180, which is exactly what a z rotation should use. I could instead multiply by Mathf.Sign(velocity.y), but that treats exactly horizontal motion awkwardly: Sign(0) is 1, so a rocket flying straight left would get +180 rather than -180. Atan2 handles it with one call. LerpAngle already wraps across ±180, so keeping the existing 10 * Time.deltaTime smoothing is fine.

One edge case is zero velocity. Atan2(0, 0) returns 0, so a stationary rocket eases toward pointing right, which is probably acceptable. A test should give the rocket an upward-right velocity, step several frames, and check that the z rotation settles near a positive angle. It should also check that downward travel still gives a negative angle.